The test for building a hierarchy of operations only sets the parent row programmatically through the grid's ActiveRow. It never exercises how a user actually works the row headers with the mouse: expanding and collapsing a level with the "+"/"-" sign, and choosing a row with the selector. I want the test to drive these clicks, check the resulting expanded, selected and active state, and then create the subordinate operation from a row picked by its selector.

Right now the test finds row 101, checks that its children are 102 and 103, assigns it to list.DocList.Grid.ActiveRow and presses btNewChild. That skips the mouse path through the row header, so a broken expander or selector would pass unnoticed. The mouse helper can already click a cell by raising OnMouseDown, OnMouseUp and OnMouseClick on the underlying DataGridView. I am factoring that into a shared click routine and adding a row-header click. With the expander flag it hits near the header's right edge, at RowHeadersWidth minus 9. Otherwise it hits the selector at x 4, always at the row's vertical middle. I am going through the real event handlers rather than setting Expanded or Selected directly, because setting them directly is exactly what hides regressions.

In the test I keep a local grid. Clicking the expander on 101 should make parent.Expanded true. Clicking the selector on the second child (103) should leave it Selected and the same object as grid.ActiveRow. A second expander click must collapse 101 again. A selector click on 101 then replaces the ActiveRow assignment before btNewChild, which pins that selector choice drives the command. One edge to watch is that RowIndex has to resolve child rows to their display index while the level is expanded. That probably needs a look in the helper.